The screen-to-clipboard capture is written twice: once in the main form's File > Print Screen and once in the hotkey controller's window copy. Each copy carries the same Mono note about leaving the bitmap undisposed. Keep one shared capture so the two paths cannot drift apart.

Today PrintScreen in frmMain builds a Bitmap the size of SystemInformation.VirtualScreen. It calls CopyFromScreen from the bounds' location and hands the bitmap to Clipboard.SetImage without disposing it, because Mono reads the image only when another program pastes. CopyFormImage in HotKeyController does the same thing with the form's Location and Size. Its comment already points at File > Print Screen as the model. I am putting one shared, Friend helper on HotKeyController that takes a Rectangle, and moving the disposal note onto that helper. The form then passes moForm.Bounds and PrintScreen passes the virtual screen.

Putting the helper in HotKeyController rather than frmMain avoids a dependency from the controller back on the main form. The Mono note about the undisposed bitmap has to travel with the helper so nobody later wraps the bitmap in Using. Bounds carries the same location and size that Location and Size gave before. CopyFormImage still checks for zero width or height before calling the helper, but PrintScreen does not, so a zero-sized rectangle would probably throw in the Bitmap constructor. A test should check that both paths still put an image of the expected size on the clipboard. The virtual screen's location may be negative on multi-monitor setups.